Every check for "no binding here" in the alarm element code compares against a shared unbound marker reached as `Visuelembase.E.yd`. That name says nothing about what the value means, so readers of the bound-value getters, setters and `Has…` checks must already know that it is the "not set" marker. The same marker is used by many other visualisation elements. I want it reachable under a descriptive name, and every comparison here switched to that name. Behaviour must not change: unbound values still read as false, 0 or an empty string, and writes to them are still skipped.

In this class every accessor guards its bound field with the same test. The boolean read through `ktt`, the masked UINT read and the write through `tir`, the write through `ktr`, the DINT read through `ktr`, and the text write and copy through `tiq` each run only when the field is not equal to `context.Visuelembase.E.yd`. Otherwise the default result stays: false, 0, or a fresh unfilled `__IecString`. The presence checks `tiu`, `tiw` and `kug` return that inequality directly. In the lower class, registration sets `rqn` only when `rqr` is not that marker and is not the empty string. So one value on `Visuelembase` carries the meaning "unbound", and its current name, `E.yd`, gives no hint of that.

There is nothing broken at runtime. The problem is readability and upkeep. The inline comments have to explain again and again that an unbound flag reads as off, or that an unbound text gives an empty string. All of that hangs on a two-letter member that could be any constant. The same test recurs in the datetime, trace, fplot and online-binding elements, so a name chosen once in the shared container helps everywhere. I plan to expose the marker as `Constants2.NullObject` on `Visuelembase` and point each comparison at it.

I could add a helper such as an `IsBound` method, or change the tests to plain null checks. I am doing neither. A null check would change meaning if the marker is a real instance and not null, and I have not confirmed which it is. A helper would change the form of many generated-style expressions, and it would risk the exact operator semantics each site relies on today. Replacing only the member reference keeps every `==`, `!=` and `ReferenceEquals` exactly as it is, along with the short-circuit `&&` in `rqn` and the non-short-circuit `&` in the datetime element.

The main edge case is identity. Several of these tests are reference comparisons between a string-typed field and an object. The datetime comment says plainly that an equal-content but different string instance still counts as a link. For that to hold, `NullObject` has to be the very same instance that `E.yd` held, not an equal copy. I will check where the marker is initialised and make sure both names resolve to one object. I also need to decide whether `E.yd` stays as an alias for callers that I am not touching in this pass. The empty-string rule on `rqr.Equals("")` is unchanged. So is the ordering that makes `rqr.Equals` run only after the marker test passes.

Other elements use the same marker, and they need the same switch so that no mixed naming remains: the alarm online element, the trace element, `OnlineVariableElement`, the two datetime elements, both fplot text-drawing paths and `VisuBoolOnlineBinding`. A few of their comments still mention `E.yd` by name. Those comments should probably be updated too, so the prose matches the code. I should also search for any further uses in files beyond the ones already listed.

For tests, I want to pin these points. With fields set to the marker, the boolean getter returns false, the masked getter returns 0, the DINT getter returns 0, and the text getter returns an empty string. `tiu`, `tiw` and `kug` return false, and the setters make no `bvl` call. With real bindings, the reads and writes go through as before. On the registration side, a name that is the marker instance or is empty leaves `rqn` false with no `RegisterVariable` call. A non-empty name registers exactly once.